When I print, preview or page-set the Result view, the font style I chose for result printing is ignored. The output takes its style from the query print settings instead, so setting results to Bold while the query stays Regular still gives regular text. Result printing should honour its own configured style, as it already does for its font face, size and colour, so that the two print settings can be set independently.

In the "Result" branches of the page setup, print and preview handlers, the code builds a System.Drawing.Font from FCRPrintFont and FCRPrintSize. But it casts FCQPrintStyle to FontStyle, while the colour passed along is FCRPrintColor. The page setup branch even has a comment saying result printing uses the query style with the result font and colour. Since every other attribute comes from the FCR settings, this looks like a copy slip from the query branch, and the comment only writes that slip down. The fix is to read FCRPrintStyle in all three places and drop the comment. I'm not adding a shared helper to build the result font. The three call sites hand it to different forms (PageSetupForm, PrintForm, PreviewForm), and a single name swap keeps the change narrow, though a helper would stop the three branches drifting apart again. I still need to check that FCRPrintStyle is stored and converted the same way as FCQPrintStyle, as a numeric string that System.Convert.ToInt16 accepts.

A test has to tell the two styles apart, which text extraction alone can't do. My plan is to print the Result view twice: once as is, and once after setting FCRPrintStyle to 1 (Bold) while the query style stays Regular. For each run I render the first PDF page in grey at low resolution and sum the darkness. The bold run should carry clearly more ink, and page count and row content should stay the same.